When the remote config turns the `AdTest` key on, the debug log button in Settings should ask for the ad test configuration and show the ad log in the log text on screen. Today nothing in the main scene answers that request, so turning on AdTest from the config server has no visible effect. QA needs this so they can check ad setup on a device from the server without a special build. We also want a job test that drives it end to end next to the existing shutdown check.

The main scene builds its root objects one after another: BuyUICallback, ZenConfigRequest, AdRequestTimer, Leaderboard, ResetAD, and others. None of them is a ZenAdRequest. So when the log button wants the ad test config, probably nothing in the scene takes the request, and no ad log appears. The fix I plan is to add a `ZenAdRequest` root next to `ZenConfigRequest`, in the same way. I don't want to fold the logic into ZenConfigRequest or the log button, because the scene already gives each service its own root. Whether ZenAdRequest needs more wiring, such as a Loading reference like the video and BuyUICallback get, still needs a look.

For coverage I'll extend the existing remote-config test rather than start another ConfigServer process. The items file gains `{"conKey":"AdTest","conValue":"1"}` beside the shutdown key. The script goes on after the first screen with "tap settingBtn; tap LogBtn; screen". The shutdown assertions on s[1] stay as they are. Then s[1] must contain "tap LogBtn: ok", and s[2] must match `label Canvas/LogShowText: \d+-60 i:1 v:1 1` followed by a newline.

The leading number can change, so it is matched with \d+ and not as a fixed value. The rest of the text is pinned, because that is what shows the test config reached the label. One edge case matters. Shutdown makes play do nothing, yet the settings and log button still have to work, and the combined test checks exactly that. I'll rename the test and update the file header comment to mention the ad test.